The main activity's fields have names that no longer say what they hold, and this makes the code hard to follow. The table from LanguageManager.LoadStrings is called connectionNames, yet it supplies every localized label: tab titles, bottom-bar buttons, exit dialogs and waiting-dialog text. The two toolbar notify buttons are called buttonOne and buttonTwo, and nothing tells a reader that one is the update button and the other opens the X-Live dialog. The names should describe what each field holds. Behaviour, labels, tab order and button handling must stay exactly as they are.

In the activity's startup path, connectionNames is filled once from MIRITIA.LanguageManager.LoadStrings. The code then indexes it to fill Pages, PagesClosedDoc and PagesGPSBase, and to label the four BottomBar buttons. Other parts of the partial class use it for the exit quick-action menus, the yes/no exit warning, a bottom-bar button text and the GPS polling and disconnect waiting dialogs. None of these has anything to do with connections. The field is the language string table, so I am renaming it languageStrings. Anyone reading a line like Pages[l_NumPages] = languageStrings[...] then knows they are looking at a localized label, not a list of connection profiles.

The buttons have the same problem. In the resume path, buttonTwo is created through AppBar.AddNotifyButton only when it is still null, and its Click is wired to OpenXLiveDialog. I am naming it xLiveButton. buttonOne is shared by DownloadNotifyTask and the major-version check task. Whichever task finishes first with a true result creates it and sets its label and click handler, either OpenUpdateScreen or ConfirmUpgrade. It is an update button in both cases, so I am calling it updateButton. The flag buttonOneIsMajorUpdate becomes updateButtonIsMajorUpdate to match.

I am keeping this a pure rename. I could wrap the string table behind accessors or split it by screen, but that would touch every lookup's semantics and mix a readability fix with a structural one. The indices all come from ResourceIds.GetInt, and I am not touching any of them. The page-count block and the filling block have to stay in step, as the existing comment warns, including the Italian/German language test and the feature conditions. Leaving all of that untouched means tab order and array sizes cannot drift.

MainActivity is a partial class spread over several files, so every reference has to change together. That covers the field declarations wherever they live, the startup and resume code, the exit handling, the instrument bottom-bar update, the GPS polling and disconnect helpers, and both notify tasks, which reach the button through activity.updateButton. Since these are fields, the compiler reports any reference I miss. The comments are another matter. The one on the major-update flag and the one inside DownloadNotifyTask name buttonOne, and the compiler will not catch those, so I need to update them by hand. Something could also refer to these fields by name as a string, through reflection or saved state. That is probably not the case, but it still needs a look before I call the work finished.

The edge cases are mostly behavioural invariants that must not move. The xLiveButton must still be created only once however many times the activity resumes, and the AppBar.SetNotyfyVisibility call must still follow its creation. For updateButton, a false result must still hide an existing button. A true result must still make it visible even when another task created it. The label and handler set by whichever task ran first must stay in place.

A test should check a few things. The tab titles and pageIds produced for a given licence and language combination should match what they were before. The bottom-bar labels and the exit and waiting-dialog texts should resolve to the same strings. Resuming the activity repeatedly should add exactly one X-Live notify button. Running the update and major-update tasks in either order should leave a single update button with the first task's label and handler, and its visibility should follow the latest result.